The high score panel's tween calls ask HOTween for an update type named Unscaled, and the high score item zoom does the same. HOTween probably has no such member, so these scripts likely fail to compile and the whole project fails with them. The panel must still slide in and out, the backdrop must fade, and the back button and items must scale even while the game is paused with time scale at zero. Please make these animations build again and keep them running in real time, unaffected by time scale.

Right now HighScore drives everything through HOTween.To with TweenParms. On show, it slides highScoreListTransform from showInitLocalPosition to showLocalPosition and calls EndShow when done. It fades backdropMask's color to InitColor's alpha and scales backButton from zero to one after a Delay of tweenTime. On hide, it reverses these: the list slides to hideLocalPosition, the backdrop fades to alpha zero after tweenTime and then calls EndHide, and the button scales to zero. Every one of these calls passes UpdateType.Unscaled. HighScoreItem's zoom tween passes the same value. As far as I know, that name belongs to a different tweening library's vocabulary. HOTween's enum spells the real-time option TimeScaleIndependentUpdate, so the reference probably does not resolve.

The fix is to swap each Unscaled for UpdateType.TimeScaleIndependentUpdate and keep every other parameter as it is. That includes the Delay values, the OnComplete targets and the HOTween.Kill calls before each tween. The intent was clearly real-time tweening, because this panel can appear while gameplay is paused. Dropping the UpdateType call would compile, but it would fall back to the default scaled update. With time scale at zero the panel would then freeze off-screen, and EndShow and EndHide would never fire. Migrating the calls to the other library would be a much larger change than this file needs.

I need to check the delayed tweens in particular. The backdrop fade on hide waits tweenTime before it starts, and the back button scale on show waits tweenTime as well. Those delays should also count in real time, so EndHide still fires while paused. I also need to search the rest of the project for any remaining Unscaled references, since HighScoreItem had the same problem. A test should pause with time scale zero, then open and close the high score panel. It should confirm that the list reaches its target positions, the backdrop alpha reaches its targets, the back button scale ends at one and then zero, and both EndShow and EndHide run.